When the selected connection is cleared, or when it is not an OLAP data connection, the view model throws. The first case is a null reference in the property setter. The second is an invalid cast when scope captions are refreshed. Both situations should be tolerated quietly and not crash the UI.

The Connection setter raises the property change and then reads Connection.Connection. If Connection has just been set to null, that dereference throws. The comment already expects a null olapConnection, because the "as" cast gives null for a non-Data.Connection, and that null goes on to HierarchyPicker.SetContext and MemberSelector.Connection. So a null-conditional access fits the existing design: a cleared connection ends up the same as an unsupported one. I still need to check that SetContext and MemberSelector actually accept null.

Further down, the caption-refresh method already returns early when Connection is null. It then does a hard cast to Data.Connection, which throws for any other connection type. I'll switch it to an "as" cast and return when the result is null, leaving the ConnectionScopeTypes captions untouched. Tests should set Connection to null and to a non-OLAP connection, and check that neither throws and that the captions stay unchanged.